ButtonType has separate members for movie shortcuts, TV show episode shortcuts and TV show collections, next to the existing Movie, Episode and TvShow types. They mean the same things, so callers and the menu switch end up listing duplicates. Collapse them so each kind of media has one button type.

Today the ButtonType enum carries MovieShortcut, TvShowEpisodeShortcut and TvShowCollection next to Movie, Episode and TvShow. In the applications controller's switch on button.Type, MovieShortcut and TvShowEpisodeShortcut go to LoadMedia with Media, and TvShowCollection goes to LoadMenuById as a Collection with MovieCollection and the others. The extra names add no behaviour of their own. I'm removing the three members and pointing the switch at Movie, Episode and TvShow instead. That keeps one spelling per media kind, rather than mapping one name onto another or keeping obsolete aliases. I'm extending the enum's doc comment so readers know a movie button opens its page and a show button opens its seasons.

Removing members shifts the numeric values of every member after them. So I still need to check whether ButtonType is serialized as an integer anywhere, such as in API payloads or saved data. I also need to check whether Movie, Episode or TvShow were already handled in other case labels of the same switch, which would now clash. Every other use of the removed names has to be found and switched over. A test should pin down that a Movie or Episode button reaches LoadMedia and a TvShow button loads a Collection menu.